The dashboard's batch status table is supposed to show one row per service, built from web-service history filtered to that service. The history data layer does not honour the service-code filter the dashboard sends, so the rows are probably not limited to their own service. Each row should reflect only its service.

The dashboard loop walks `sluzby`, adds a filter on `FilterWsHist.SluzbaKod` with the service code, and passes it to `GPapWsHist().GetData`. The history code, though, looks only for `FilterWsHist.WsName`. That is the case where it copies the value into `where.Value` or `a_service.Value` and, for `a_service`, disables the generic `GWhere`. A `SluzbaKod` filter never matches that check. The service parameter therefore stays unset, and the filter probably ends up as an ordinary where clause that doesn't do what the dashboard expects. Two enum members mean the same thing, and caller and callee picked different ones.

I could teach the history code to accept `SluzbaKod` as well, but that keeps two names for one concept. Instead I'll have a single `FilterWsHist.service` member and use it both in the dashboard and in both checks in the history class. The enum definition has to change too. Every other user of `WsName` or `SluzbaKod` needs a look so nothing still passes the old name. A test should confirm that a service filter reaches `a_service` and that the dashboard rows differ per service.